In the payments list, a row for a "CK" (check) payment relabels the serial-number label to show the payment date. When Android recycles that row view for another payment method, the label keeps the date wording. So an "EFEC" row in a foreign currency can show its serial number under the wrong caption. Every row should show the correct label no matter which view it reuses.

When the adapter inflates a new row, it builds the view holder once and keeps it with the view. On every bind, it hides tvNumSerieLbl and tvNumSerie. It shows them again only for "EFEC" in a currency other than "COR". After that, for "CK", it reuses the same label and field for the payment date and overwrites the label text. Nothing ever puts the original caption back. The existing comment even admits that a recycled view keeps this text. A row that was once a "CK" row keeps the date caption for its whole life in the pool. The serial-number branch only toggles visibility, so it ends up showing the date caption next to a serial number.

The fix is to reset the text at the start of each bind, next to where the visibility is reset. I could hard-code the caption or load a string resource again. Instead, I'll store the label's inflated text in the holder when the view is created, as a new TextoNumSerieLbl property, and restore it from there. That stays in step with whatever the layout defines and doesn't duplicate the string. The comment about the CK override needs updating to match. A test should bind a "CK" item and then an "EFEC" non-"COR" item to the same recycled view, and check that the label shows the layout's original caption.